The memory profiler component has four toggles (Lua memory, .NET objects held by Lua, GameObjects held by Lua, registry objects), but turning them on does nothing. Every two seconds the timer fires, but no output is produced, and the translator lookup is not tied to the game's Lua state. Each enabled toggle should log its measurement from the running game's Lua state on each two-second tick, so leaks can be tracked.

Right now the tick in MemoryProfilerBehaviour checks Time.unscaledTime against lastPrintTick with a 2.0f threshold, and each flag has its own if block, but every block is empty. The only real statement calls ObjectTranslator.FromState(System.IntPtr.Zero), so it never uses the game's state. I'll fetch the state once per tick through LuaManager.Ins.GetLuaState().L and reuse that pointer for every option, including FromState. For Lua memory, lua_gc with LUA_GCCOUNT gives kilobytes. For .NET objects, ot.objects.Count is enough. For GameObjects, I'll walk ot.objects.Values, keep the entries that cast to GameObject, and join their names into one line. I need a System.Collections.Generic using for the list. For the registry, I'll push nil and iterate with lua_next on LUA_REGISTRYINDEX, popping the value each step so the stack stays balanced and the key drives the next call.

Each flag gets one line with a fixed prefix ("Lua memory: ", ".NET objects held by Lua: ", "GameObjects held by Lua: ", "Lua registry entries: "). That makes the output easy to parse. I'll leave the timer reset where it is now, after the logging block. A test should boot the real game state, turn on all flags, and capture logs over two ticks about two seconds apart. After allocating a large Lua table and handing two named GameObjects to Lua, it should check that memory rises, the object count goes up by exactly two, the second names line contains both objects, and the registry count is positive.